Entering a code on the intercom keypad does nothing useful. The keypad accepts key presses, but once a full code is entered, neither the right code nor a wrong one runs its task. The right code should run the keypad's success task and open the lock (the hero gains a Parka). A wrong code should run the failure task and clear the keypad so the hero can try again. Without this the puzzle cannot be solved.

Once a complete code is entered, IntercomUI hands the resulting task to the props' Locator by calling ClickButton(task, hero). The locator probably builds its buttons only while it is shown. At the moment the keypad finishes, those buttons probably do not exist yet, so the click finds nothing and the task never starts. That would explain why neither "OpenTheLock" nor "WrongCode" becomes the hero's active task. One option is to make the keypad wait until the locator is visible and then click. A cleaner one is to call StartTask(task, hero), which treats the task as pending and clicks it as soon as the locator shows. That keeps the timing inside the locator. I should still check how StartTask behaves when the locator is already showing, and whether any other ClickButton caller has the same problem.

The existing test only presses the first key and checks that exactly one key shows as Pressed. I am extending it to cover both outcomes, with a small Press helper that invokes the button for a digit. First it enters the code's digits in the wrong order. After one press there should be a single Pressed key. After the full wrong code, the active task should be "WrongCode", and then the task should end with every button enabled again. Next it enters the right order and expects "OpenTheLock" as the active task and the Parka count up by one. Finally it asserts that Headless recorded no exceptions.